Switching the preview selection quickly can corrupt the preview cache or leave the panel showing the wrong thing. Each selection change starts a new load without waiting for the one before it to finish. An older load can still be writing or deleting its partial file while the new load checks, deletes or reuses files in the same cache folder. An older load can also fail after its source is closed and overwrite the status of the newer selection. A superseded load should stop cleanly and remove its own partial output before the next one touches the cache. It should never change what the player shows or what the status says.

Today a change of PreviewRecording triggers LoadAsync through an async event handler, so nothing awaits the previous load. LoadAsync cancels cts and closes the preview reader. It then goes straight to the cache: it checks whether rec-{Id}.mp4 exists and is long enough, otherwise deletes it and starts assembling. The cancelled run may still be inside its copy loop, or only in its catch block deleting its torn file. The two runs only stay apart through cts. If the same recording is selected again, the new run can see a half-written file, delete it, and then be hit by the old run's late File.Delete on the file it just began writing.

There is a second problem. Closing the reader is meant to stop the old run, but that run then gets an ordinary I/O exception from the closed source, not an OperationCanceledException. That falls into the general catch. It sets PlayablePath to null and writes "Could not preview this … file". A superseded run can therefore blank the player and overwrite the status that belongs to the newer selection. The too-large and cache-hit early returns also reset IsBusy by hand, because the old run's finally might not have run yet.

My plan is to chain the loads. Each call records a TaskCompletionSource as the current running task and keeps the previous one. Inside the try it awaits the previous task before doing any work. I complete the source in finally, so it always resolves, including on early returns. I use RunContinuationsAsynchronously so that completing it does not run the next load inline inside the old one's finally. After the await, token.ThrowIfCancellationRequested lets a run superseded while waiting exit without touching anything. I thought about a SemaphoreSlim, but the handoff chain is simpler. Because I never fault the task, awaiting it cannot throw.

The cancel, the new token, ClosePreviewReader and the swap of running have to happen synchronously before the first await, so the order of calls stays the order of handoffs. Everything else moves inside the try, including the null-recording and too-large branches, so those also wait and also complete the source. That means path must be declared nullable outside the try and current.Container read with a null-conditional. The catch for cancellation widens to any exception when the token has been cancelled. That covers the closed-reader failure, and such a run only deletes its own path, if it set one. The manual IsBusy resets go away because the finally handles them after serialization. The documented contract is that no exception leaves the method, and a superseded run changes neither PlayablePath nor Status.

Edge cases: a run that never reached the path assignment deletes nothing. Several quick changes leave intermediate runs that wait, see their token cancelled and exit, so only the last one does real work. The constructor comment about overlapping runs needs updating. Other files probably change alongside this, for example callers or tests that relied on the old IsBusy timing, and those still need a look.

Tests should cover several cases. Selecting recording A and then B while A is assembling should end with B's path and status only, and A's partial file should be gone. Reselecting the same recording mid-assembly should end with one complete file. An I/O failure caused by the closed reader must not produce the "Could not preview" status. A real failure on the current run should still clear PlayablePath and report the error.